The proxy classes for the feature-usage controls and several related native interfaces do not implement those interfaces' members, so the project fails to build. Each proxy needs to satisfy its interface so the code compiles. Any call to a member that has no native backing should fail clearly, not silently.

StructuredFeatureUsageControlProxy currently has only its internal unsafe constructor, which passes the native IObject and IServiceLocator pointers to the base. It claims IStructuredFeatureUsageControl but provides neither AddData(source, action, EkaStruct statisticData) nor Flush(). The sibling proxies are in the same state: FeatureUsageControlProxy, UiStatisticsControlProxy, the factory proxy, TraceControlProxy, ContentProxy, ABTestControlProxy and others. I am not wiring real native calls for these members. I am giving each an explicit interface implementation that throws NativeObjectCall.Absent().

I use explicit implementations so the proxies' public surface stays unchanged and the signatures can be written fully qualified with global:: to avoid namespace clashes. Throwing Absent(), rather than returning false or a default ResultCode, stops a caller from mistaking "not implemented" for a real native failure. A test should check that the proxy casts to IStructuredFeatureUsageControl and that both AddData and Flush throw the exception Absent() produces. The other proxies still need checking to confirm every interface member is covered.